When connecting to the Raspberry Pi fails, the console shows only a stack trace and never says what went wrong, such as a refused connection or an unreachable host. Errors should show the actual message. Also, a failure partway through the session should not leave the TCP connection open.

Right now the method creates a TcpClient, connects to the Pi on port 1420 using PI_HOST or a fallback address, runs the session, and calls client.Close() only at the end of the try block. If anything throws before that point, the catch block runs and the client is never closed. It is left for the garbage collector. The catch also prints just "Error... " and e.StackTrace, so the reason for the exception is lost. A stack trace without a message is little help when the Pi is unreachable.

I'll declare the client with a using declaration so it is disposed on every exit path. I prefer that to adding a finally block, because the client is declared inside the try and a finally could not see it without moving the declaration out. The explicit Close() can stay: disposing after Close is harmless. In the catch, I'll print e.Message and then the stack trace on the next line. A test should pin down that a refused connection prints its message.